The account tests build the login scene by hand, with their own save defaults and windows, so they can drift from how the game actually lays it out. The shop tests repeat the register-and-wait setup. Base these tests on the game's real login scene so they check real behaviour.

At present two of the shop tests call LoginScreen(), register "ana" through the screen, and wait three frames before their checks. That setup is repeated across the account test files. One of them keeps its own private Registered(Pantalla) helper. The save data comes from a Defaults() on the base class, which seeds coins of 500, 20, 5 that the game probably does not use. Since the base class now builds the screen through Menu2 and offers a shared Registered(), I reduce the setup of those two shop tests to that single call. Where a test needs the stock save, as in ButtonLoadSaveOpensOnlyOwnedComplements, I use Menu2.Defaults() rather than the old base-class Defaults().

Other tests have to move with this. Expected third coin values elsewhere drop by 5, so 500, 20, 5 becomes 500, 20, 0. The ban window, the ban reason and the contact URL now come from fields on Login instead of hand-made objects. In the shop tests, the coin checks against the item prices still need a look, because the third coin value now starts at 0.